The UI test helpers for driving modal windows are scattered across the test suite. Movement tests call them through `Movimiento` (`EnVentana`, `Campo`, `Descendiente`). The "Otros" tests call their own copy through `Otro` (`EnVentana`, `Mensaje`). Other tests reach into `Anexos.Pulsar`. General window-handling utilities should live in one shared place alongside `Pantallas.Abrir`, `Pantallas.Control` and `Pantallas.Herramienta`, so every test drives dialogs the same way. That avoids duplicated helpers drifting apart and keeps the test fixtures easier to maintain.

Today this guarantees test file opens dialogs with `Movimiento.EnVentana<T>(action, body)`, which wraps an action that pops a modal form of type T and runs the body against it. It finds the fideicomiso grid with `Movimiento.Campo<GridView>`. Meanwhile the rest of its calls already go through `Pantallas` for `Control`, `Herramienta` and `Abrir`. Some sibling test files use `Otro.EnVentana` and `Otro.Mensaje` instead. That means there are probably two parallel implementations of the same modal-window plumbing, and domain-specific helper classes end up carrying generic UI utilities.

I want these generic helpers on `Pantallas`, where tests already go for form lookup. In this file that means switching the three `EnVentana` call sites and the `Campo` lookup. The siblings follow the same pattern: `Descendiente`, `Mensaje` and `Pulsar` move the same way. Domain-specific pieces such as `Movimiento.Elegir` and `Otro.Elegir` stay where they are, because they encode knowledge of particular search dialogs. I'm not keeping forwarding wrappers on `Movimiento` or `Otro`. Leaving them would just preserve two routes to the same code.

The behaviour has to stay the same. Nested `EnVentana` calls, like the contragarantía listing that opens a monto dialog from inside another window, must still work. A test body that throws should still let the dialog close. The `Pantallas` versions need the same semantics as the ones they replace, so I still need to look at how each old copy handled those cases. No new test is needed. The existing garantías, fideicomiso and contragarantía tests passing unchanged is the check that the relocation preserved behaviour.